Force areas push players inconsistently: how often a player gets pushed follows the frame rate rather than the physics rate, so the push varies with performance. Destroyed force areas also keep reacting to newly added players. Pushes should be steady, and destroyed areas should stop listening.

Right now ForceArea clears playersAffectedThisFrame in Update. The enter and stay trigger callbacks both record the player, so a second overlapping collider is skipped, but triggers run on the physics step, not the render frame. When frames are slower than physics, several steps share one cleared set. The player then gets one push per frame instead of one per step, and the total force drops with frame rate. Clearing the set in FixedUpdate makes the "once per player" rule run per physics step. That is the unit the trigger callbacks work in. It keeps the de-duplication of several colliders without tying force to rendering. The field name still says "ThisFrame", but I'll leave it and update the comments and class summary to say step.

Separately, OnDestroy only removes OnMatchLoaded. The existing comment even admits that PlayerAdded stays subscribed. A destroyed area probably still gets PlayerAdded calls and touches dead state. I'll unsubscribe it alongside the match-loaded event; removing a handler that was never added is harmless. Tests should check that the push per physics step is the same at low and high frame rates. They should also check that a player overlapping two colliders is pushed once per step. Finally, adding a player after the area is destroyed should not invoke its handler.